In the service start, stop and restart handlers, each catch block names its exception variable `dcomCheckException`. That name appears to come from an unrelated DCOM check and misleads anyone reading or debugging these paths. The variable should have a name that says it comes from the service operation. The warning messages, logging and behaviour should stay exactly as they are.

In the three service branches, each try block works with `service`. It calls Start or Stop, or in the restart case it waits with WaitForStatus for Running for up to 60 seconds. Each catch takes an Exception named `dcomCheckException`. The start handler writes the stack trace to a StringBuilder, logs it through Debugger.Log under the "SAF" category, and shows "Unable to start the service. " plus the message. The stop and restart handlers only show their own warning boxes. None of this has anything to do with DCOM, so the name is a leftover that makes a reader wonder what DCOM check is involved. I rename it to `serviceException` in all three catches and in every place it is used.

The variable is local to each catch block, so the rename stays inside those blocks. I don't need to look for other references, and the start, stop and restart branches can't collide with each other. The message text, box buttons, icon and log call stay the same, so there is no behaviour to test beyond a clean compile. A related cleanup elsewhere gets the same treatment: a vague `test` string becomes `endOfQuery`, and a byte count that was already computed gets reused. I keep this edit to the rename and leave the logic alone.